Accessor methods for properties and events can only be created for one concrete kind of source-declared type. Other kinds of source-declared type cannot own them. Property and event accessors should work for every kind of type declared in source, so code completion treats all such types the same way.

Today AccessorMethod keeps its owner in a field typed as SourceType. Both constructors, the one taking a PropertyDeclaration and the one taking an EventDeclaration, take a SourceType owner. Any source-declared type that is not a SourceType therefore cannot own accessors. The same narrow typing runs through the related symbols: EventSymbol, GenericParameter, FieldMember, ValueParameter and EnumValueMember use SourceType or CodeClass. Several "is SourceType" checks also decide accessibility, doc text and outdated/invalid state. I want to widen all of these to SourceTypeBase together, so that accessors, events and generic parameters accept any source-declared type.

I am widening the declared types rather than adding overloads or casts at each call site. That keeps one construction path. The owner members the code uses, such as IsOutdated and IsInvalid, probably need to live on SourceTypeBase, and I still need to check that. The type checks elsewhere matter as well: if I leave one as "is SourceType", other source types would be treated as metadata, for example judged by IsPublic. A test should build a property accessor and an event accessor on a non-SourceType source type and check that completion lists them.